The combo box object reaches its underlying drop-down control through several different names across its partial files: `_combobox` in the refresh routine, `template` in activation and item removal, and `m_changingComponent` in loading and alignment. This makes the code hard to follow, and it is easy to mistake them for different controls. Every part should refer to the control by one consistent name, with behaviour left unchanged.

`UpdateGComboBox` returns early when `_combobox` is null. Otherwise it locks the item collection and repeatedly takes entry 0. For entries whose tag is a `GComboBoxTagItem` it releases subscriptions before removing the entry, and it then records `itemCount` from the collection. The other partial files do the same kind of work on the same control but call it `template` or `m_changingComponent`. I am standardising every reference on `comboBox`. That name is plain and matches the control's type. Keeping one of the existing names would not help: `template` suggests a control template, and the other two carry unclear prefixes.

This is a rename only. The null guard, the lock on `items`, the drain-from-index-0 loop and the point where `itemCount` is captured all stay as they are. What has to change is every access site: SelectedIndex, Items, event subscription and unsubscription, Text, DropDownOpened, IsDropDownOpen and the content alignment properties. Where the old fields are declared and assigned probably also needs a look, so that `comboBox` is the one field everywhere and no leftover alias stays null. Tests should confirm that refresh, activation and deactivation, selection restore and item removal behave exactly as before.